The Godot check scenes still use enum members that the shared enums no longer define. Examples are GoogleLoginOutcome.Cancelled, RegisterRejectReason.GoogleNotVerified, FactionId.HelionArmada and FactionChoiceStatus.Active. Because of this, the checks no longer compile or run. They need to use the current member names so the login, faction, minimap and leaderboard checks build and exercise the same flows again.

The Google login flow check builds its fake responses from members that are probably gone. It sends a cancelled Google result while the waiting screen is up. It sets a GoogleNotVerified reject reason during registration. Later it pushes a faction state of HelionArmada, in sector HelionArmada, with status Active. The other checks show the same drift: the faction ids are now One, Two and Three, the sector is S1_1, and the choice statuses are Unchosen and Chosen. So I am swapping in current members that play the same role. Denied stands for the user-aborted outcome, GoogleExpired is still a Google-side registration rejection, and Three with HomeThree and Chosen is a completed faction choice. I could try to restore the old names as aliases, but the enums have plainly been reshaped on purpose, so following them is right.

The meaning of each step must not change. The rejection still has to land in the register form's own Status label, and the final faction state still has to count as chosen so the world can load. I still need to check that Denied and GoogleExpired produce visible messages the way the old values did. The checks themselves pin this down: they should compile and pass with the same frame sequence.